The private method in AspectRatioHelper that copies the sprite's width-to-height ratio into the AspectRatioFitter is called `Do()`. The name says nothing about what it does, so anyone reading Awake or the editor refresh has to open the method to understand it. The method needs a name that describes its purpose, with behaviour unchanged.

Right now `Do()` looks up the AspectRatioFitter and Image components and writes the sprite's width/height into the fitter. Its doc comment gives the example that 200x100 gives 2, and without a sprite the fitter keeps its last ratio. The method has two callers: Awake, and the per-frame method that reruns it when `Application.isEditor` is true so that a sprite swap refits at once. The only problem is the name. `Do` forces every reader to look up the body, so I'm renaming it to `FitToSprite`, which says what it does. I'm keeping the existing doc comment rather than expanding it.

The method is private and has no parameters, so the rename only touches the declaration and the two call sites in this class. Unity probably doesn't invoke it by name, since it isn't a message method. Still, I'll grep for any SendMessage or Invoke calls that use the string "Do" before finishing. Behaviour should be identical, so a test would check that a 200x100 sprite still produces a ratio of 2 after Awake, and that a missing sprite leaves the previous ratio untouched.